The in-app purchase store proxy writes "IAP: …" messages to the Unity log whenever the store initializes, fails to initialize, completes a purchase, fails a purchase, or is asked to buy while unavailable. It also quietly skips a missing item settings asset and any missing success or failure callback. We want this class to stop logging and to treat its inputs as a firm contract. Item settings must be present, and every purchase request must come with both callbacks, so that a misconfiguration shows up as an error instead of being silently ignored.

Right now the proxy logs at every store event through Debug.Log, and that is the only reason it imports UnityEngine. It is also defensive in several places. During initialization it fetches ItemSettings.Instance into a local and only registers RealMoney items as consumable products if that local is not null. When the product is unavailable, the buy path logs and then calls onFail only if it is non-null. ProcessPurchase and OnPurchaseFailed check both the pending purchase and its OnSuccess or OnFail delegate before invoking it.

I'm removing every log call and the UnityEngine import. I'll double-check that nothing else in the file still depends on that namespace. The settings guard goes away, and the loop runs straight over ItemSettings.Instance.Items. The delegate guards go away too, while the check that a pending purchase actually exists stays, because a store event for a product we never queued is legitimate and has to be ignored. I'm not going to make the guards quieter with null-conditional invocation. The point is that a request without callbacks, or a build without item settings, is a caller bug, and I want it to fail at the call site rather than vanish. The logging removal matches what is happening in the cloud backup and Game Center code.

The risk is that callers rely on the old leniency. Before this lands I need to go through every buy call site and confirm that each one passes non-null success and failure handlers. I also need to confirm that ItemSettings.Instance can't be null when initialization runs. A test should confirm that buying while the store is unavailable invokes onFail exactly once and returns. It should also confirm that a known pending purchase gets its success or failure handler called, and that an event for an unknown product does nothing.